Under Mono, lines typed into the video editor end in a bare "\n". Those lines are mishandled: the videos do not come out as separate lines. A note line that happens to contain a comma and an "x" is treated as a video entry. Mono-typed video lists should parse the same as Windows ones, and only real "id, W x H" lines should become players.

Right now the page text has its "\n" characters replaced with commentdiv, which is still empty at that point, so they are simply stripped. Lines are then split on '\r' alone. That handles "\r\n" and a bare "\r", but Mono's text box ends lines with "\n" only. The whole box then collapses into one line and the video entries merge. I am normalising instead: "\r\n" becomes '\r', then any remaining '\n' becomes '\r', and the split on '\r' stays. I am not splitting on both characters here, because that would create an empty line between '\r' and '\n' that might be emitted as a blank comment. The video counter splits on both characters; there the empty part between "\r\n" is simply skipped.

The entry test also needs tightening. It currently accepts any line with one comma and one 'x', so a note like "Note, a box" becomes a bogus player. I am requiring both sides of the 'x' to parse with int.TryParse, and the counter gets the same check so the label agrees with the page. A test should type "DDD444, 560 x 315\nNote, a box". It should expect one iframe, the note kept as text, "1 videos" in the label, and no error box.